Auto actions cannot send mail yet, because the application settings have no way to say which SMTP server, port and sender address to use. The server and sender should be configurable, with sensible defaults for the server and port. Code also needs one consistent place to find the cities coordinates file.

The settings class holds paths and the application name, such as LogDirectory, RulesDescriptionPath and Name. It also builds file locations with helpers like GetTempFileName and GetRulesDescriptionPath. Nothing in it describes mail delivery. The new mail sender builds an SmtpClient from the server and port and a MailMessage from the sender address, so it needs three settings: SmtpServer defaulting to "localhost", SmtpPort defaulting to 25, and SmtpSender with no default. A missing sender probably leads to a failure when the message is built rather than a silent send, so deployment configuration has to set it.

For the cities coordinates file, I'd rather add a GetCitiesCoordinatesFileName helper that combines BinDirectory with "cities.txt" than have callers concatenate strings. The existing GetTempFileName helper does not use that pattern; it joins DataDirectory and the name with String.Format. Tests should pin down the SMTP defaults, and that the path helper gives BinDirectory joined with cities.txt.